In the developer section of the journal, the "<" and ">" buttons for cycling quest templates let the stored template index run past the ends of the list. The wrap only happens when that line of code next runs, so the field can sit out of range in between. Stepping in either direction should wrap cleanly and keep the index valid at all times.

At present the row first normalises Ui._journalDevTemplate with the double-modulo formula, which handles negatives. The buttons then simply decrement or increment the field. So after "<" on template 0 the field holds -1, and after ">" on the last template it holds ids.Count. The index is only pulled back into range the next time this code runs. In this frame the label and the "Offer it here" call index ids with _journalDevTemplate. That may read the same field, but the Ui. versus bare naming is unclear, so it still needs a look. Anything else reading the field between frames sees an out-of-range value.

I will have each button write an already-wrapped value. Previous becomes (index + Count - 1) % Count and next becomes (index + 1) % Count. Both are non-negative because the field is normalised just before. I'll keep the up-front normalisation, since the template count can change between visits, and drop "from '<'" from its comment. A test should pin down that stepping back from 0 gives Count-1, stepping forward from the last index gives 0, and a single template stays at 0.